The dependency property registrations in ChapterTrackViewCustomPanel cast their double literal defaults to double, which is redundant and adds noise. Code analysis or cleanup tooling flags these casts. The defaults should read as plain literals and mean exactly the same values as before.

Each registration in ChapterTrackViewCustomPanel passes its default to FrameworkPropertyMetadata through an explicit (double) cast on a literal that is already a double: 0.0 for VisibleStartTime, 10.0 for VisibleTimespan, and 0.0 for PlayerPos. A literal with a decimal point and no suffix is already typed double, so the casts change nothing at compile time. They only add clutter, and analyzers probably report them as redundant casts. Dropping the cast keeps the boxed object a double, which matters because WPF rejects a default whose type doesn't match the registered property type. That would fail for an int literal like 0, but not for 0.0. The AffectsArrange, AffectsMeasure and None options stay exactly as they are.

I keep the .0 literals and don't switch to default(double) or a named constant, because the literals read clearly. Other files probably get the same cleanup, and that still needs a look. There is no behaviour to test beyond the panel registering its properties and showing the same defaults as before.